After Analyze, the Step 3 selectors for Game Mode and background recording have to show each setting's current state, and each should only be selectable while it reports "Available". Right now those two readings exist only inside the full gaming status detection, which also enumerates graphics adapters, runs the scanner, queries the power plan and checks free space. The analysis result passed on afterwards holds only the tile statuses. The selectors need to read these two settings on their own and get exactly the same wording and fallbacks that the dashboard tiles use.

DetectGamingStatus builds an eight-slot array whose positions are fixed, and callers index into it by position. Slot 0 comes from reading AutoGameModeEnabled under the GameBar key in the current user's hive. A missing key or value counts as 0, so it yields either "Enabled · No change recommended" or "Available · Select to enable". Slot 3 comes from GameDVR_Enabled under System\GameConfigStore. There a missing value counts as 1, so it yields "Background recording disabled" only when the value is explicitly 0, and otherwise "Available · Select to disable background recording". If either read throws, that slot becomes "Status unavailable". Both pieces of logic are inline blocks in the middle of the method, so nothing else can get at them.

The Step 3 selectors are filled once Analyze finishes, and the dictionary they receive carries only the tile statuses, not these two strings. Calling DetectGamingStatus again just to get two registry values would repeat the adapter enumeration, the PcScanner.Scan call and the powercfg process. I could also push the two strings through that dictionary, but that would change what the analysis hands over and make the selector depend on the tile layout. The cleaner route is to move each read into its own small static method that returns the string. DetectGamingStatus then assigns result[0] and result[3] from those methods, and the selector code calls the same two methods. The tiles and the selectors share one source for the wording, so the "Available" prefix that gates each checkbox cannot drift away from what the tile shows.

I am also making DetectGamingStatus internal static. It never touches instance state directly, and a static entry point lets it be called from a worker or from a test without a form. The helpers it uses are still a question. AddDetectedGpu is already static, but CaptureCommand and anything the GPU loop calls need a look, because the method will not compile as static if any of them is an instance member.

The edge cases carry over unchanged. The two missing-value defaults are opposite on purpose: absent Game Mode reads as off, and absent recording reads as on. Both have to survive the move. A read that throws must still come back as "Status unavailable". That string does not start with "Available", so the selector stays disabled, which is the right result when the state is unknown. The conversion through Convert.ToInt32 stays inside the try, so a value of an unexpected type also falls into that branch and does not escape.

The other slots are not touched. Slot order and the comment listing it stay as they are, and the rest of the method keeps its current logic. The selector side is a separate partial class file. It loops over indices 0 and 3, sets the text, clears each check, and enables the check only on an "Available" prefix before marking the analysis as done.

A test should pin down the four status strings for each setting. It should check that a missing key or value gives the default described above for each setting, and that an unreadable value gives "Status unavailable". It should also check that DetectGamingStatus still returns eight slots, with slots 0 and 3 equal to what the standalone readers return.